Every PAF-ECF record class reports its occurrence type, but the values mix unrelated ideas: identification records say Normal, while others say CupomFiscal, Comercio or Inclusao. Each record should instead state plainly whether it is mandatory or optional in the generated file. The identification records are mandatory and the others are optional.

The abstract RegistroIdentificacaoPessoaBase overrides Ocorrencia to return ArquivoTipo.TipoDeOcorrencia.Normal, and RegistroIdentificacaoPafEcfBase does the same. Other records such as R05, R06, R07, S2, S3 and J1 return CupomFiscal, Comercio or Inclusao. These values say what kind of document a record relates to, not whether the record has to appear, so any code that reads Ocorrencia to decide presence cannot rely on them. The identification base classes return Obrigatorio, so every subclass inherits that value. Each of the other records returns Opcional directly. I am not adding per-subclass logic. Any subclass that overrides Ocorrencia itself still needs a look.

Each file also declares a using alias, ArquivoTipo, that points at the same type the Enum namespace import already brings in. The alias is redundant, so I drop it. Code that switches on the old enum values, probably the file writer or validators, has to move to the new values. A test should check that a concrete identification record reports Obrigatorio and that R05, R06, R07, S2, S3 and J1 report Opcional.